The starting-hand deal hardcodes 13 tiles in two places: the loop bound and the size of each player's hand array. The count should come from the single shared definition the emulator already uses. Then the deal stays consistent with the rest of the emulator if that value is ever referenced or changed.

The deal loop runs k from 0 to 13. For each k it walks the seats starting from oya_id and skips seat 3 when sanma is set. On first use it creates each player's haipai array as new int[13], then stores a drawn tile with 0x80 ORed in when the tile is aka. The literal 13 appears twice, once as the loop bound and once as the array size. If either one drifts from the hand size used elsewhere, the deal fails. It either throws an out-of-range exception or leaves slots at zero, which silently reads as a real tile. I'll use GSEmu.NB_HAIPAI for both, which probably already holds this count. That keeps the bound and the size tied to one definition instead of two matching literals.

Behaviour is unchanged as long as that constant is 13, which I need to confirm. Other code that indexes haipai with a fixed 13 is probably worth checking too. A test should check two things: every seated player gets a full-length hand, and in three-player mode seat 3 stays null.